The tests build their rows by calling entity constructors directly with a freshly made Guid, such as new IdentityUser(id, "alice", email). This ties every test to each entity's constructor signature and id handling. Tests should create rows through one shared, uniform way of making entities with properties set, so that constructor changes don't ripple through the suite.

Right now the VipCards tests make an IdentityUser with a Guid they generate themselves and pass username and email as positional constructor arguments. The pay tests do the same kind of thing with ApplicationClients, Payments and UserLoginProviders. Each call site has to know the constructor's shape and supply an id. I am moving these to the generic Row.New<T> helper, which takes an optional initializer. Where a test needs the id, it reads it back from the created entity, for example userId = user.Id and badSex = user.Id. absent stays a separate fresh Guid because it must not match any row.

Properties are now set in the initializer, so UserName, Email and Name must have setters that Row.New can reach. I should check this for IdentityUser. The bob case used to pass a null email; now Email is simply never set, and I should confirm the bad-sex assertion does not depend on it. The assertions should stay unchanged. Tests should still pass, which shows that ids taken from the entities line up with the lookups done over HTTP.